The text for the `controlSet.Ⴐ` control in the strategy evolution form is sometimes never applied. The key character in its `ApplyControlText` call is exposed to Unicode normalization: editors, formatters and merge tools can silently turn it into a look-alike code point. The key should survive any text tooling unchanged, so the control always gets its text.

Today the call passes `controlSet.Ⴐ`, a decoded resource string and two key characters to `ResourceHelpers.ApplyControlText`. The last key is written as a raw literal. That literal is U+0374, which canonical normalization folds into U+02B9. The glyphs look identical, so once a tool rewrites the file nobody notices. Since `ApplyControlText` acts only on its exact key pair, the call then quietly does nothing and the label stays blank. I will write the character as the escape `\u0374`, which no normalizer touches, and add a short comment so nobody "tidies" it back into a literal.

The first key, U+0331, is a combining mark rather than a singleton that folds, so it can probably stay as it is, though I still want to confirm that. The same problem exists elsewhere: U+0343 folds into U+0313 in `CheckControlState` and `SetControlText` calls. I should sweep the project for other raw literals that normalization changes. A test should assert that the key's value is exactly 0x0374 and that the control's text gets set.